Reading a friend's mail and then a system mail leaves the reply button visible, and pressing reply still opens the reply form aimed at the earlier friend. A system mail has nobody to answer, so it should show no reply button, and trying to reply should do nothing. Reading a player mail afterwards should make replying work normally again.

When a mail opens, one branch fills the panel from `mail.m_strSender`, which is the system-mail path, and sets `currReplyName`. It never touches `currReplyId`. Only the player-mail branch assigns `currReplyId`, from `myMailContent[0].senderPID`, and the comment there says system mail keeps the previous value. So after a friend's mail, the stale id survives into the next system mail. In the content-handling block, `lingquButton` is reset to inactive before the item slots are checked, but `huifuButton` is never reset, so the visibility from the last mail carries over too. I'll set `currReplyId = -1` in the system branch and update the comment. I'll also deactivate `huifuButton` next to `lingquButton`, so each mail starts from a hidden state and only the player path turns the button back on. That beats tracking the previous mail's type. I still need to confirm that `MailContentReply` treats -1 as "no recipient" and opens nothing.

The test should read the friend mail, then the system mail (whose content arrives with items). It then calls `MailContentReply` and asserts that neither `huifuButton` nor `objReplyMail` is active. Next it reads the friend mail again and checks that the reply form fills in "Friend", so clearing the id doesn't break the normal path.